The pair helpers in PairUtilities are hard to read. Their members are single letters: a pair's parts are `a` and `b`, offsets are mapped to source coordinates through a method called `e`, and folding regions come from one called `c`. Anyone reading the token span indexing, annotation, word-position or colorization code has to stop and work out what each letter means. I want these members to have names that say what they hold and do, with behaviour left exactly as it is, so the call sites read plainly.

In TokenSpanIndex, the loop walks the parse nodes. Each node comes paired with a key/value of source coordinates and a character offset into `doc.r`, produced by `PairUtilities.e`. The body reads `item.a.Value` as the offset and `item.a.Key` as the start coordinate of the SourceRange. It reads `item.b` as the ParseNode for the builtin check, the symbol lookup and the ResolvedSpan. None of that logic is wrong. The trouble is only that `a`, `b` and `e` tell a reader nothing, so the comments have to explain what the letters mean.

I'll rename the pair fields to `First` and `Second`, which fit a generic Pair<TFirst, TSecond> used with very different payloads: parse nodes, annotations, word markers and colorize results. Domain names like Coordinates and Node wouldn't fit all of those. `e` becomes `MapToCoordinates`, since it turns offset-keyed items into coordinate-keyed ones. `c` becomes `GetFoldingRegions`. I'm not adding wrapper aliases under the old names. These helpers are internal, so every caller can be updated in one go.

The rename touches every use across the project, not just this file. SourceInsights is one known caller: the annotation cursor, the word-position loop that fills currentCoords and originalCoords, and the colorization priority pass. I'll let the compiler find any others. Behaviour must not move. That includes the `value >= length` skip, the builtin with SymbolId uint.MaxValue getting a symbol made from its own text, and spans being added in source order. Existing tests over span lookup, annotations and colorization should pass unchanged. Beyond compiling, the rename needs no new test.